The test harness session always creates its own temporary data folder and deletes it on dispose. That rules out tests where a second session reads what an earlier one saved, such as persisted state across a restart. Such tests need a way to give a session an existing folder that it leaves in place.

Right now the PlayerSession constructor always calls Directory.CreateTempSubdirectory("quatabex") and points UnityEngine.Application.persistentDataPath at it. Dispose then deletes that folder recursively. That suits isolated tests, but it means a second session can never see files written by the first. If I pass a folder in without changing Dispose, the session that is disposed first deletes data that another session still needs. So I'm adding an optional dataFolder parameter that defaults to null, so existing calls such as new PlayerSession("Main") keep their behaviour. An ownFolder flag records whether the session created the folder, and Dispose deletes only in that case.

The alternative of never deleting would leak temporary folders from every ordinary test, so ownership is the cleaner rule. The caller that supplies a folder becomes responsible for removing it. A test should run two sessions on one supplied folder in turn, confirm that the data survives the first Dispose, and confirm that a default session still cleans up after itself.